Input cleaning splits a long edge at a node that plainly is not on it. On a 1000 m edge, a node 1 m to the side of the middle is treated as lying on the edge, which corrupts the model. Only nodes that are actually on an edge should split it, whatever the edge's length.

When the cleaner checks whether a node lies on an edge, it takes the edge length l1 and the node's distances l2 and l3 to the two ends. It treats the node as on the edge when |l1 − l2 − l3| is within pointOnEdgeThreshold. That sum only grows with the square of the offset divided by the length. For the 1000 m edge with a node at (500, 1), l2 and l3 are each about 500.001, so the difference is roughly 0.002. That is within 0.03, and SplitEdgeAtNode cuts the edge. Scaling the threshold by length would only shift the problem, so I compare the node's perpendicular distance from the line, using the cross product divided by l1, against the threshold directly.

The perpendicular distance alone would also accept nodes on the extension of the line. I therefore also require l2 < l1 and l3 < l1, so the node must fall between the ends. Because the comparisons are strict, a node sitting exactly on an endpoint gives l2 or l3 equal to l1 and does not trigger a split. The comment's worked example needs updating: (2, 0.1) on a 4 m edge is no longer on it, but (2, 0.02) is. The test builds a 1000 m edge a–b with a node c at (500, 1) and runs CleanInputModel. It asserts that UserEdges still holds only the original edge and that b is still its end node.